The Affordability screen's total expenditure tracking no longer builds. It refers to crmDBA.IncomeExpenditureTypes.TotalExpenditure, crmDBA.Applicant.Both and crmDBA.Applicant.Applicant1, and those members are no longer what the shared crmDBA enums provide. Other screens have already been moved onto the current names, for example Joint and App1 for applicants. This screen should build again against the current enums. Its behaviour should stay exactly as it is: read the original value, monitor the current one, write a fact-find change history entry when a value is pending, and then reset it.

The block reads the original total expenditure for the joint applicant scope through GetOriginalIncomeExpenditureValue. It then takes Budget_TotalOutgoings from mClient2Row, or 0 if that is null. If the value is at least 0, it passes it to MonitorIncomeExpenditure. Next it asks GetClientIncomeExpenditureValueToReport for a pending value. When one exists and the original is above zero, it writes a history entry under "Financials" and resets the pending value. Every enum reference uses old enum member names: TotalExpenditure, Applicant.Both and Applicant.Applicant1.

Other screens updated alongside this one show the current naming. CurrentMortgage and NewMortgage now use crmDBA.Applicant.Joint and crmDBA.Applicant.App1 when choosing the owner string. So the fix here is a mechanical rename. TotalExpenditure becomes Total_Expenditure, Both becomes Joint, and Applicant1 becomes App1. I am not adding compatibility aliases to the enums, because the rest of the code is moving to the new names rather than keeping both sets.

The main subtlety is consistency. The original read, the monitor call, the report lookup and the reset must all use the same type and applicant key, or the pending value would never be found or cleared. All four switch to Total_Expenditure with Joint together. The client code passed to CreateFactFindChangeHistory comes from the enum's ToString. That means the stored text changes from "Both" and "Applicant1" to "Joint" and "App1". That is probably intended, since it now matches what the other screens write, but anything that reads that history back by string still needs a look. The comment saying joint clients are logged under Both now disagrees with the code and should be reworded. I will also check that no other reference to the old members is left in this file.

For testing, a joint client whose original total expenditure is above zero and whose value changes should get one history entry with client code "Joint". The pending value should then be reset, so a second pass writes nothing. A single client should be logged as "App1". An original value of zero should produce no entry.